The data-layer classes only let their own base class build the data adapter and look up column ordinals. Callers outside the class hierarchy, such as tests or loading code, need to trigger these two steps directly on any of these classes, with their current behaviour unchanged.

Every data class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter wires up the adapter from mConnection and its command parameters. GetOrdinals reads column indexes from mDataSet.Tables[0], and in several classes it throws when a column is missing. Since both are protected, nothing outside the hierarchy can run them separately from the base class's own flow. A public wrapper on the base class would avoid touching every subclass, but it would add a second name for the same operation. I'd rather make the two methods themselves public. C# requires an override to match the accessibility of the member it overrides, so the base declarations probably have to become public too. Then every override in the Gen, Elec, Ep, Weld, Spc and HVAC namespaces, including files I'm not editing right now, has to change together or the build breaks.

The method bodies stay as they are. Callers still have to respect the order: GetOrdinals only works once the dataset holds a table. A test should check that an outside caller can run GetDataAdapter and then GetOrdinals after a fill and get the expected ordinals. It should also check that a missing column still throws where a class checks for it.